The printer combo box in the invoice template editor does not fill correctly when the printer names arrive, probably most visibly under Mono. The default printer and its formats, resolutions and sources then do not load reliably. The list should fill cleanly so the default printer selection drives the rest.

When the background lookup finishes, GotPrinterNamesDelegate passes the names to General.FillListBoxWithList with the third argument set to True. A flag is then set and the default printer is selected. That selection runs comboPrinters_SelectedIndexChanged, which loads the formats, resolutions and sources. Whatever the True option does to comboPrinters probably disturbs that sequence. It may add an extra entry, or it may change the selected index during the fill in a way that fires SelectedIndexChanged early or points at the wrong item. I still need to check the helper's signature to be sure what the parameter controls.

The smallest fix is to pass False so the helper fills the combo plainly. Reworking the flag or handler order is riskier. It fits the other Mono adjustments being made in the grid and button-cell code. I need to check other FillListBoxWithList callers that rely on True, and leave them alone. A test should fill the combo with a known list and assert that its items match that list exactly. It should also check that selecting the default printer loads its formats, resolutions and sources once.